Capturing a preprocessing image switches the reader to IMGSEL=2. The stored IMGSEL is only restored when the preprocessing window closes, so the device can stay on the wrong image selection longer than needed. Separately, starting the analog-output test while the reader is unreachable leaves the tab control and the test button disabled. The device setting should be restored as soon as the capture finishes, and a failed parameter send should leave the screen usable and the app marked offline.

In the capture routine I send "IMGSEL=2" through ReaderClass.Commandsend, grab the image, and run the 1/1 size check. The comment says the stored IMGSEL goes back only when the preprocessing window closes. Until then the reader stays on setting 2, which is fragile. I'll send "IMGSEL=" plus DatabeseClass.GetIMGSEL() at the end of the same try block, with the same 3000 timeout, and log the command and the reply through WriteMSG. Putting it inside the try means a CommandSendException from the restore falls into the existing catch. If the capture itself throws, the restore is skipped. A finally block would cover that case, but sending to a device that just failed would probably throw again. The close-time restore probably becomes redundant and should be checked.

In the aouttest click handler, setmode(1) runs after the controls are disabled, and a CommandSendException from it is not caught here. I'll catch it and call EventProxy.CallSetOfflineEvent(true, 0), re-enable tabControl1 and button_aouttest_5m, and return before pm_datset. A test should pin down that a send failure restores both controls and reports offline, and that after a capture the reader's IMGSEL matches the stored value.